The Ice Injection High hediff forgets whether it has already healed the pawn when a game is saved and reloaded. After a load it can heal every wound a second time. The one-time heal should survive a save/load round trip, and a test should cover it.

Hediff_IceInjectionHigh keeps a `healed` field that guards HealAllWounds, so the full-body heal fires only once. The class has no ExposeData override, so the flag never reaches the save file. A reloaded hediff starts with `healed` false and heals the pawn again. The fix is an ExposeData override that calls base.ExposeData and then Scribe_Values.Look on "healed" with a default of false. The false default fits old saves that lack the key. Persisting the flag seems cleaner than trying to guess from the pawn's wounds whether the heal already ran.

For the test, the existing JobTests scenario already gives the high, heals, and then adds a Cut. Just after the Cut, I find the Hediff_IceInjectionHigh in hediffSet.hediffs, round-trip it through Scribe.SaveToXml and LoadFromXml, and put the loaded copy back in its slot. I set its pawn again, since the loaded hediff probably has no pawn reference of its own. After ticking, the assertions should show the cut is not healed away.